On the Box In report, a container-number search that is blank or only whitespace gives a wrong page of rows. The page query treats it as a real filter, while the count query ignores it. Blank input should mean "no filter" in both, so the rows and totals agree.

The page query passes SearchContainerNo to @ContainerNo as is. Only a null search becomes DBNull. An empty or whitespace string reaches the stored procedure as text, which probably filters on a blank container number and returns few or no rows. The existing comment says the count query already turns blank text into NULL. So a user who clears the search box can see a total count with an empty or wrong page, and the paging no longer lines up with the count.

The fix is to apply the same rule here as in the count query. If string.IsNullOrWhiteSpace(SearchContainerNo), pass DBNull.Value, which skips the filter. Otherwise pass the text unchanged. I am not trimming non-blank text, because the count query's handling of surrounding spaces still needs a look, and the two must stay identical. The comment needs rewording to describe the new agreement. A test should check that null, empty and whitespace searches give the same rows as no search, and that the page rows match the count.